Several identifiers in the CYREZO.Query code are misspelled or unclear: a "retturnList" local, a flag called "blogWhihAdd", and a "_CollecitonSynTerms" field in the query-term class. They make the code harder to read and search. I want them spelled properly and named clearly, with no change in behavior.

The local flag `blogWhihAdd` in this file starts false. It becomes true when the first two characters of `collectionLogic` are "&&". The name does not say what it means, and I cannot tell what "blog" and "Whih" are meant to say. I am renaming it to `bAdd`, which fits the Hungarian-style `b` prefix used nearby and says it marks the AND case. In `GetLastEpResult`, `retturnList` is simply a typo for `returnList`. The method still collects each `ExpandedKnowNode` that passes the `filterdByRes` check and returns it. I am leaving the `filterdByRes` misspelling alone for now.

Both names are locals, so every use is inside its own method. Still, `bAdd` is probably read further down the same method, past the part I have open, so I need to check every reference there. The field rename in the QueryTerm class covers its declaration, both constructors, the clear, the loops and the adds. Other files may still touch `_CollecitonSynTerms` or these names, so I still need to search for them. A build that compiles, with query results unchanged, is the test I need.